When client photo downloads finish, the downloaded images never reach the matching clients, even for successful downloads whose file names end in a valid client ID. Clients should end up with their photos after a download instead of the results being silently skipped.

In ImagesDownloadResult the handler calls myClientItemsCache.Clear() first. It then loops over the SUCCESS results, parses the client ID from the text after the last underscore of the file name, and looks the client up with myClientItemsCache.FirstOrDefault. Because the cache is already empty, c_client is always null. The loop hits `continue` for every result, so the rest of the body never runs for any of them.

I will take a snapshot with ToList before the Clear and search that list instead. This keeps the clearing exactly where it is now. Moving Clear below the loop looks tempting, but the loop body may rebuild the cache, and I should check that before touching the order. The snapshot is a shallow copy, so c_client is still the same object that was in the cache. Unparsable names still skip, non-success results are still ignored, and duplicate IDs still resolve to the first match. A test should put a cached client with a known ID in place, feed it a successful result named with that ID and ".jpg", and confirm that the client gets processed rather than skipped.